When I search accounts with a filter on several applications, an account that belongs to more than one of those applications comes back more than once. The total count is inflated too. Each matching account should appear once, with a correct total, so that paging and result lists stay accurate.

Both search paths in the account repository currently filter by applications by calling CreateCriteria("Applications") and adding Restrictions.In on Id. That adds an inner join to the applications collection. An account that is active in two of the requested applications therefore produces two joined rows, and the root entity is returned twice. The count is probably taken over the same joined rows, so it is inflated as well. A distinct root transformer would fix the list but not the count or the paging, because the duplication happens before the limits are applied.

My fix is to move the application check into a DetachedCriteria over UserAccount, aliased "appAcc". It joins the applications, keeps only the requested ids, and projects the account Id. The outer query then uses Subqueries.PropertyIn on Id, so the main query has no join that multiplies rows and the other filters stay as they are. Both methods need the same treatment. A test should put one account into two filtered applications and check three things: the repository's FindByParameters returns that account once, the total is 1, and the service-level Find gives the same result.